The bridge's beam and container visuals behave the same no matter why they change. When a live enable or disable happens during play, the visual effects should know this so they can fully play the transition. Other callers, such as setup, should still be able to apply a state without that full treatment.

Right now, when the bridge enables, it sets `_status` to `BridgeStatus.Enable`, calls `ActivateBeam(_leftToRight, _numberPlates, _bridgePlateCollider)`, then `SwitchOffContainer()`. Disabling mirrors this with `DeactivateBeam` and `SwitchOnContainer()`. Those calls carry direction, plate count and collider, but nothing about whether this is a real in-play transition. So the visual-effects side cannot tell a live toggle apart from any other reason these methods run.

I plan to add a boolean argument to all four visual-effects methods and pass `true` from these two transition paths. An explicit argument keeps the decision with the caller, which knows the context. Deriving it from bridge state inside the effects class would not give the caller that control. The visual-effects class must accept and use the new parameter. Any other callers of these methods probably need to pass `false` or rely on a default, and that still needs checking. A test should confirm that both enable and disable pass `true`, and that other paths keep their current look.